The GUI scaling in the gui class places the scaled layout at the wrong vertical position. When the screen isn't 1024 wide, the scaled rect's vertical offset is computed from the wrong dimension, so content sits too high or too low. It should be centered vertically on screen.

The scaling helper sets Scale to ScreenW/1024 and builds a rect at x 0, scaled to rect.width*Scale by rect.height*Scale. For vertical centering, the y offset should be half the difference between the scaled height and ScreenH. Instead it subtracts ScreenH from the scaled width. The comment's example shows the error: a 512x400 rect on a 2048x768 screen becomes 1024x800, but y comes out as -128 rather than -(800-768)/2 = -16. This only works when the rect is square, so every non-square layout drifts off center.

The fix is to use rect.height*Scale in the y term and to correct the comment's worked example to match. Width and height scaling stay as they are. When the scaled height is smaller than ScreenH, y becomes positive, which still centers correctly. Callers that compensated for the old offset probably need a look. A test should check the 2048x768 case gives y = -16.